On startup, a non-Operation tab (the Live pane, or multi-Live below one) should restore the saved sequence only when the startup-saved monitor status is "sequence". Today the check compares against the wrong value, so the sequence restore fires or is skipped incorrectly.

The branch that restores the startup monitor sequence runs when the tab is selected, or when the tab group is not the Operation module and userData.StartMonitorStatus equals a given value. The comment says this path is meant only for a status saved as a sequence. But the status is compared against ModuleType.Live, which is a module-type enum and not a play method. StartMonitorStatus probably holds a PlayMethod value, so comparing it with a ModuleType integer only matches by chance of numeric overlap. That is the bug.

The fix is to compare against (int)OperationContentData.PlayMethod.Sequence, keeping the _tabSelected short-circuit and the _tabGrpId check as they are. I should still check where StartMonitorStatus is written, to confirm it stores PlayMethod values. A test should cover a non-Operation, unselected tab. With a saved status of Sequence, it should find the sequence via GetSequenceTreeViewItem. With any other saved play method, it should skip this branch.